The enemy AI subclasses still call base-class members under their old names: IsSkillReady, UseSkill, GetSkillWindup, GetTimer, MoveToAnimated, and the GetX, GetY, GetWidth and GetHeight accessors. Those names no longer match the renamed base API, so this enemy's Think has to follow it with no change in behaviour. It should still either use its skill or move in a given frame, never both, and pick the same positions as before.

Today Think checks IsSkillReady for one skill and, if it is ready, calls UseSkill with the windup and frame count. Otherwise it calls MoveToAnimated to a point beside the target. X is the target's X plus the target's width scaled by a constant plus the owner's width, all times the negated horizontal direction. Y is the target's Y plus its height times a random factor in [a, a+b). The base members are probably being renamed throughout the project, and the sibling enemy classes move to IsState, SetState, GetAnimStartFrame and GetStateAge. This class has to match them or it will not build against the new base.

The accessor mapping is a shift, not a one-to-one swap: the old GetX becomes GetWidth, and the old GetWidth becomes GetRadius. A naive search-and-replace in the wrong order would wrongly turn the width terms into radius terms, or the other way round, so I map each call by its meaning. The old GetY becomes GetDepth and GetHeight becomes GetSpeed. The animated move becomes Configure, a name whose fit is unclear. I keep the same arguments to it, including the flag from constant 40074 and the string 39650. The constants, the sign, the random-factor formula and the either-or branch stay identical, so the existing comment stays accurate. A test should fix the chosen skill and the computed move target for a fixed random seed, and check that they match the old results.